Saving opening balances fails: after the code reads the existing ledger rows to work out the next opening code, the following save hits an error. When that happens, the error handler can crash as well instead of just reporting the problem. Both opening-balance save routines (the 2019-04-01 and 2020-04-01 ones) should save cleanly and fail gracefully.

Each of the two opening-save routines opens a data reader `dr` and loops over it to find the highest counter. It builds `OpCode` as "OPL" plus `OpCtr`, then goes on to insert rows under the transaction `OlTrSave`. The reader is never closed, so the connection probably still has an open reader when the transaction and the inserts run, and that would throw. Then the catch block calls `OlTrSave.Rollback()` without a check. If the failure happened before the transaction was begun, `OlTrSave` is still null and the handler throws a second exception after the message box.

I'll close `dr` as soon as the counter loop ends in both routines, and guard each `Rollback` with a null check. A `using` block would also work, but an explicit `Close()` right after the loop is the smallest change. The existing comment says rollback also undoes the mOpLedger row, and that still holds whenever a transaction exists. To test, save twice in a row and confirm the counter increments. Then force a failure before the transaction starts and confirm only the message box appears.